When the limit table fails to load several times in a row, the connection code, which runs off the UI thread, reads the device panel's visibility and shows the error box directly. That cross-thread UI access can throw or misbehave. The retry logic and the "reconnect the device" message should work reliably from the background loop.

Inside the limit-table load loop, a failed read sets successfulLoad to false. The code then checks deviceControllerPanel.IsVisible. Once i reaches 3, it sets BreakOutOfConnectionLoop, sleeps 250 ms, shows the "Limit Table Error" message box and returns. This code probably runs on the device connection thread. A WPF element's IsVisible belongs to the dispatcher's thread, and so does a MessageBox owned by Application.Current.MainWindow, so touching them from here risks an InvalidOperationException. The other connection paths already marshal through this.Dispatcher.Invoke, so I will do the same.

I will read the visibility through Dispatcher.Invoke and return the bool so the condition stays as it is. I will wrap the MessageBox.Show in a synchronous Dispatcher.Invoke, so the loop still blocks until the user dismisses it and the return happens afterward. A test should drive repeated failed reads from a background thread and check that no cross-thread exception is thrown, that the message appears once the i >= 3 threshold is hit, and that BreakOutOfConnectionLoop is set.